The gallery part of DatabaseSession no longer lines up with the rest of the session code. Several calls in it probably no longer build: mutation and media-access helpers are called with parameter names they do not declare, the per-part save helper it calls does not match, and the staged FTP cleanup does not use the current delete routine. The gallery listing also does not tell the client which field is the record's photo field. I want the gallery to build and behave as before, and the listing to carry the photo field, with an empty value when none is configured.

Today the gallery listing builds a GalleryListing from the items, the more-flag, AttachmentMaximumBytes and options.ReadOnly, and nothing about the photo field. The upload path runs AddGalleryBatchInTransactionAsync inside MutateAsync with a named readOnly: true argument. It asks MediaObjectAccess for access with locked: true, saves each part through AddGalleryPart, and stages an FtpCleanup that calls KnownPhysicalFtpCleanup synchronously inside an async method. The edit and delete paths also pass readOnly: true by name to their mutate calls.

The cause is drift between this file and the helpers it calls. I will check the exact signatures, but the named readOnly argument probably no longer matches MutateAsync's parameter name. In that case positional true keeps the meaning and avoids guessing the new name. MediaObjectAccess takes a write flag, so I pass write: true by name. A bare true there would be unclear among the other arguments. The per-part save now goes through SaveGalleryPartAsync, which takes settings before ftp and options, and maximumSide before the uploaded list, with scope last. I have to reorder the arguments to match, not just rename the call. The GalleryListing record probably gained a photo-field parameter, so I pass options.PhotoField ?? "" to keep a null setting from reaching the client.

For cleanup I await DeleteMediaUploaded for each uploaded path. This makes the async local function actually asynchronous. I pass CancellationToken.None on purpose. The cleanup is staged on the operation and runs when the surrounding transaction fails, often after the request token is already cancelled. A cancelled token there would leave orphaned files on the FTP server. The loop stays sequential, so one failure still stops the rest. I leave that as it is, but it needs a look.

Other files in the session also gain members at the same time, such as the permission check and OptionalColumnSql, so the project builds as a whole. Tests should check several things. The listing carries the configured photo field, or an empty string when none is set. A batch upload that fails after some parts were uploaded deletes those files even when the request is cancelled. The edit and delete paths still go through the same mutation mode as before.